Data list column definitions describe their UI field types with a vocabulary that is separate from the one used for field types elsewhere. The work order item task list is one example. Different lists now mix different type enums with overlapping names, such as "String" and "Text", "Int" and "Integer", and "Tag" and "Tags". Anyone reading or extending a list cannot tell which set is authoritative, and the client risks receiving inconsistent type codes. Every data list, this one included, should describe its columns with a single shared field-type vocabulary, and each column's meaning (text, number, date, tag and so on) should stay the same.

Right now this work order item task list builds each DataListFieldDefinition with UiFieldDataType set from a cast of DataListUiDataType members: String, Int, Enum, Date, Guid, Tag, Bool, Decimal and TimeSpan. Those definitions cover the task, work order item, work order header, address and computed columns. Sibling lists do the same thing in their own ways. Some cast DataListUiDataType to int, and at least one uses ListColumnType.ColumnTypes. The field-type concept is spread across several enums, and that split is what I want to remove.

The plan is to move every definition in this file onto the shared UiFieldDataType enum, the same one the other data lists are moving to. Most mappings are one to one: Int, Enum, Date, Guid, Bool, Decimal and TimeSpan keep their names. The old String becomes Text, and Tag stays Tag. I'm keeping the existing (short) casts. The other lists use (int) casts, but changing cast width isn't part of this.

I won't leave DataListUiDataType in place with a conversion layer or aliases. That would keep two vocabularies alive, which is the confusion I'm trying to end. Rewriting the member references directly is mechanical, and the compiler catches any name I get wrong. One thing still needs a look. The other lists reference UiFieldDataType.String, Integer and Tags, while I'm using Text, Int and Tag here. I need to confirm which members the shared enum actually defines. If it defines both spellings with the same value, that's fine. If not, one side has to be corrected so this list and its siblings agree.

The real risk is numeric values, not names. The client and any saved list views probably interpret the stored or transmitted number rather than the enum name. If UiFieldDataType.Text doesn't have the same underlying value as DataListUiDataType.String, formatting and filtering could change without any error. The same goes for Date, Bool, Decimal and the rest. I'll check the integer values of the new enum against the old one and against what the front end expects before I trust that the rename is purely cosmetic. Some columns deserve extra attention. The metawoitemtaskid meta column is typed Guid. The completion status column is Enum and depends on EnumType. Latitude and longitude are Decimal, so the UI can format and compare them. WorkOrderAge and TimeToCompletion are computed TimeSpan columns backed by expression names instead of table columns. A wrong type on any of these would change how the UI renders or filters them.

Everything else in each definition stays as it is: TKey, FieldKey, AType, SqlIdColumnName, SqlValueColumnName, SqlColorColumnName, EnumType and IsMeta. The generated SQL and the id-to-record linking shouldn't change. Since other lists are being converted at the same pace, I'll search for any remaining references to DataListUiDataType. That includes places that consume the value, such as filter builders or the client contract. The old enum can only be retired once nothing uses it.

For tests, I want a check that walks this list's field definitions and asserts the numeric UiFieldDataType for representative keys. Those are WorkOrderItemTaskTaskID as text, WorkOrderItemTaskSequence as int, WorkOrderItemTaskWorkOrderItemTaskCompletionType as enum, metawoitemtaskid as guid, WorkOrderItemTags as tag, workorderlatitude as decimal and WorkOrderAge as timespan. Those values should match what the client expects. A broader test across all data lists could assert that every definition's type is a defined member of the shared enum. That would catch any list left on a stale vocabulary.